When a booked pause is edited so that it counts as work again, it keeps its pause flags and is not counted, even though the activity itself is unchanged. It should then pick up the activity's flags (counted, travel, productive, factor), just as a new entry for that activity does. Otherwise the reclassified time is silently missing from totals.

In EntryService's save path, flags are copied from the activity only when activityChanged is true (the entry is new or its ActivityId differs) and the input is not a pause. A pause carries no counted or productive status. So when a user unticks IsPause and keeps the same activity, activityChanged is false, and the guard fails. The caller's flags, which are still the pause's, survive. The entry then stays uncounted and stays off travel and off the factor.

I record, before overwriting entry.IsPause, whether the stored entry was a pause and the input is not. I then widen the guard to (activityChanged || pauseEnded) && !input.IsPause. I don't reset flags on every save, because that would discard flags a caller has deliberately edited on a normal entry. The activity lookup still throws if the id is missing. The existing test gets extended: it books a pause on the travel activity "Fahrt" and asserts it isn't counted. It saves it with IsPause false, reloads it, and expects counted, travel and factor 0.5.